The OLX.pl settings dialog loads the stored values and shows the saved password decrypted, but pressing OK does not write the edits back. The edits should be saved on OK, with the password stored encrypted under the same key it is read with. Cancel should leave the settings untouched.

Today the string helper can only decrypt. DecryptRSA builds an RSACryptoServiceProvider from CspParameters whose KeyContainerName is the given key, using UseDefaultKeyContainer when the key is empty. The dialog can read the stored password, but nothing in the helper can produce a value that DecryptRSA will accept. The tests even build their own provider against the default container. I am adding EncryptRSA next to DecryptRSA. I am also moving the provider construction into one private Rsa(key) helper, so both directions always use the same container and flags. If the two copies drift apart, encrypted values will stop round-tripping. Both directions keep the same padding argument, false, and the same UTF-8 and Base64 conversions.

Elsewhere, the form needs a FormClosed handler that copies the fields into session.Cfg only on OK and encrypts the password then. The tests can then drop their hand-built provider and use the helper with the same key the form uses. The tests should pin four things. After OK, the stored password is not the plain text but decrypts back to "sekret". Cancel leaves the serialized Cfg unchanged. Reset followed by OK stores the defaults. Probably a non-numeric interval entry leaves the current value in place rather than throwing.